News search returns wrong results, or fails outright, when the server runs under a culture whose date format differs from what the database expects. Create-time and event-time bounds reach the search procedures as text that follows the current culture. A day/month order or a localized month name can then be misread or rejected. Both the plain search and the paged search (TWMP_News_SearchNewsPage) are affected. Date bounds should be sent in a form the database reads the same way under any culture, so searches behave the same on every deployment. The existing "no bound means NULL" behaviour must stay as it is.

Both search routines build an EXEC string by hand. The keyword goes in through a parameter, @SearchKeyword. The four date bounds, BeginCreateTime, EndCreateTime, BeginEventTime and EndEventTime, are pasted in as quoted literals. DateTime.MinValue on a begin bound and DateTime.MaxValue on an end bound become NULL. Every other value is written with a bare DateTime.ToString(), which uses the thread's current culture. The comment above the first block even says the text follows the current culture.

That dependency is the cause of the bug. Under an en-US culture a date comes out month-first. Under many European cultures it comes out day-first, and some cultures use other separators or calendars. The database then parses the literal by its own language and date-format settings. A mismatch either swaps day and month, which silently gives a wrong range, or fails the conversion.

The fix I prefer is to format each literal with the "s" sortable pattern, yyyy-MM-ddTHH:mm:ss. This is invariant by definition, so it does not depend on the thread culture. SQL Server reads that ISO 8601 form the same way whatever its language or DATEFORMAT setting. The fuller fix would be to turn the dates into typed parameters, as the keyword already is with AddTextParameter. That changes more of the command-building, though, and the present helper only covers text. A one-token format change keeps both routines' structure intact, keeps the NULL sentinels exactly as they are, and does not touch the tri-state switch that follows. I also update the comment so it describes the new behaviour.

Edge cases: "s" drops fractional seconds. An end bound such as 23:59:59.997 now truncates to whole seconds, so an item created in the last fraction of a second might fall outside the range. That is probably acceptable for news search but worth noting. DateTimeKind is not written by "s", and neither is an offset, so the values are still interpreted as whatever local or server time the callers pass, same as before. The sentinel comparisons are unchanged, so MinValue and MaxValue are still never formatted. Both routines must change together, since the paged one repeats the same four lines. I should still check whether other callers elsewhere build similar strings, but within this file these two blocks are the places that format these bounds.

A test should set CurrentCulture to something day-first, such as de-DE or fr-FR, and to en-US. It should check that the generated command text contains the same ISO literal, for example a date like 2005-03-04T10:20:30, under both. It should also confirm that MinValue and MaxValue still produce NULL in the right argument positions.